The World HEO debug summary log always prints "HEOFieldの数: 0", because that figure is never actually counted. The summary should report only figures that are really gathered: the HEOObject count, the number of valid HEO files and the total size. A constant zero misleads anyone reading the log.

The size-gathering method declares `heoFieldCount` as 0 next to `heoObjectCount`, `heoFileFoundCount` and `totalSize`. Its only other use is in the final `Debug.Log` summary. Nothing in the search loop ever updates it, so the only edits needed are to drop the declaration and that one use. So the log always reports zero HEOFields, whatever the scene contains. One fix the code seems to invite is to start counting fields inside the loop. But the loop is built around HEOObjects and their resolved HEO files, and nothing in the summary depends on a field total. Adding a new search just to fill a debug line is more work and more risk than dropping a figure nobody computes.

I remove the unused counter and rewrite the interpolated message so the remaining parts read cleanly: object count, valid file count, and the MB total from `FormatBytesToMB`. The catch path stays as it is. Any test or tool that matches this log text probably needs a look. A test should check that the summary still shows the object count, file count and total size, and no longer mentions HEOFields.